When a player profile's personal information is saved and loaded again, a left-handed player can come back as right-handed. The main-hand field is skipped on write for the wrong value, and on read a missing field leaves the default in place. Both hands need to survive a save and reload exactly as they were.

Right now the PersonalInformation writer skips field 4 when mainHand equals MainHand.Left, so only Right reaches the wire. The reader leaves mainHand unchanged when field 4 is absent. That is only correct if the skipped value matches the object's starting value, which is probably Right. When it is, a Left profile writes nothing, reads back as Right, and the player's hand silently flips. The fix is to compare against MainHand.Right, so Right is the omitted default and Left is always written. I'll keep the per-member mapping that follows the header, which still turns undeclared values into an error. I'll still check where PersonalInformation sets its initial mainHand to confirm Right really is the default. I considered writing field 4 every time, but that gives up the usual skip-the-default form and changes output for every record, so I'm not doing it.

The doc comment on the standalone MainHand Write needs to name Right. That writer always emits field 1, and the comment contrasts it with the PersonalInformation writer, which omits that value. The inline comment about which member takes up space needs the same correction. A test should round-trip both hands through PersonalInformation, confirm field 4 is present only for Left, and confirm the bare writer emits the header for Right.